The property-set feature wrapper sits under the core Math namespace, although it is not a maths helper. Callers in the feature editor have to spell out the Math path to create property-set features. It should live where it belongs, without any change in how features are created.

When a column needs an extended feature type, this feature editor code calls PropertySetFeatureWrapper.CreatePropertySetFeature through the fully qualified Cyvovo.Beldalio.Core.Math path. Another editor file reaches it through a bare Math prefix. Once the wrapper moves out of Math, both qualified references stop resolving. The Math prefix is also fragile, because a short "Math" can be confused with System.Math depending on the usings in a file. So I'll refer to the class by its simple name. That should resolve through the enclosing namespace or a using directive; I still need to confirm which applies in each file. I'd rather not add an alias or leave a forwarding type in Math, because that keeps the misleading location alive.

The call itself stays the same: the concrete feature from dataPopulator.GetConcreteFeature(bo), newFT, and false, still guarded by newFT != 0 and a null check on the result. Other callers of the wrapper probably need the same update. The build is the main check. A test should pin down that choosing an extended feature type still adds a property-set row.